The Chart control keeps its scale and layout state in an internal field named `sn`. The name says nothing about what the field holds. It is read and written all over the chart code: pending repaint flags, whether the chart is horizontal, whether x data is used, mark counts, and the control and chart rectangles. Anyone reading zoom, scrolling, keyboard or paint code has to look up what `sn` means. I'd like the field to have a descriptive name that matches the existing `ScaleInfo` property, so the code reads clearly. Behaviour must stay exactly the same.

Right now `Chart` declares `internal ScaleInfoBase sn` and creates it as a `ChartScaleInfo` in the constructor. Both the `ScaleInfo` property and `IAmbientDisplay.ScaleInfo` return it. Code in several partial-class files uses it directly. Repaint, SetRepaintFlags and ApplyPendingUpdates use `sn.m_pendingUpdates`. The mouse wheel and key handlers check `sn.m_bHorizontal` and `sn.m_nNumMark`. Zoom uses `sn.m_bHorizontal` and `sn.m_bUseXData`. UpdateScaleInfo sets `sn.m_rcControl` and `sn.m_rcChart`. The short name is the only problem here. Every one of these uses works correctly.

I'm renaming the field to `scaleInfo`, which matches the property name already in place. I could route every use through the `ScaleInfo` property instead. That would be noisier, and the code assigns and ORs directly into public-style members like `m_pendingUpdates` anyway. Keeping a field and only renaming it is the smallest edit that keeps the semantics.

The field is `internal`, so other files in the assembly may reach it through a chart reference, for example `chart.sn`. I'll need to search the whole project for `.sn` and bare `sn` inside Chart's partial classes, including files I haven't opened yet. Every hit in this file and in the zoom file has to change together. I'll leave local variables or fields that happen to be called `sn` in unrelated classes alone. Reflection or designer serialization that names the field as a string would be a concern, and it's probably not used for an internal field, but a quick text search for "sn" in string literals is worth doing. The `m_`-prefixed members of ScaleInfoBase keep their names. Renaming them is a separate job.

The compiler catches any reference I miss, so a clean build is the main check. Existing tests should pass unchanged. If I add one, it should pin down behaviour that runs through the renamed field. It should check that the `ScaleInfo` property returns the same instance the chart uses for pending updates after `Repaint`. It should also check that the wheel scrolling direction still flips for horizontal charts.